When a V4 conditional jump puts the constant on the left, as in "MC#.CJUMP 5 > v , 0", the compiled jump tests the wrong relation. "5 > v" should jump when v < 5, just as "v < 5" does. This holds for local (LV#) and global (GV#) variables and for >, <, >= and <=.

When the constant is the left operand and the variable the right, the compiler emits a jump record: 0x00, then a compare opcode, then the constant's two bytes from svLeft.DefaultValue, then nCommandUID. For local variables the opcode is a base plus svRight.VariableAddress; for globals it is the bare base. The bug is that each relational branch here uses the base for the operator as written. It does not use the base for its mirror, so the operands are in effect read back to front. The fix swaps the bases in pairs, 0xA0 with 0x90 and 0x80 with 0x70, and leaves the rest of the record alone. I am not reversing the operands, because the record always carries the compare in the opcode and the constant after it.

The global variable branch needs the same swap as the local one, and I should check that every global case is covered. Equality and inequality are symmetric, so they probably need no change. The test should check, for LV#3 and GV#1 and each of the four operators, that "5 op v" compiles to exactly the same bytes as "v mirror 5".